The pre-mission loadout screen opens but does nothing with weapons. It lists none of the player's visible weapons, and the loadout that was already picked never appears in the slots. There is also no way to top up a weapon's ammo from this screen. When the screen opens, it should show one row per visible weapon. The open slots should hold the weapons already chosen. Tapping an unlocked, unchosen row should put that weapon into the first free open slot. A weapon's ammo control should open a purchase panel for buying single ammo or a pack. Without this, players can't set up or check their loadout before a mission.

Today LevelScreen only stores the LevelModel passed to Init, and that model is null for PvP and base play tests. Nothing builds rows, nothing fills slots, and nothing reacts to taps or ammo requests. The updated mission test opens the screen through DifficultyLevelSelectionScreen, then reads the private selectedArmoryCells array and checks the filled slots' energyText and the third slot's lockPanel. So the screen has to own those slot references and fill them itself once it comes alive.

I'll do the setup in Start, not in Init. Init can run with a null level, and the opener fills gameSessionHandler.selectedArmories before the screen's first frame. By Start both the data and the serialized references are ready. For the rows, I clone a template armoryCell under its own parent, one per entry in skDataHolder.GetAllVisibleArmory(), and then deactivate the template. Cloning a template is simpler than keeping a prefab list and keeps the layout in the scene. Each clone gets Init with OnAmmoClick as its ammo callback, and its Button gets a listener that calls OnArmorySelected with that cell. I record the cells so each slot can be linked back to its row.

To fill the slots, I keep a parallel array slotArmories sized to selectedArmoryCells. I walk selectedArmories but stop at whichever runs out first, the list or the slot array, so a longer list can't overflow. FillSlot records the weapon and calls SelectedArmoryCell.Init with the weapon and the row whose objectCode matches. If no row matches, Find gives null, so SelectedArmoryCell probably needs to tolerate that. I should check.

When a row is tapped, I ignore it if its armorySessionData is null, which I take to mean the weapon is still locked, or if that weapon is already in selectedArmories. Otherwise I look for the first slot that isn't locked (isSlotLock) and whose recorded weapon is no longer in selectedArmories. A slot whose weapon was given back, or that never held one, counts as free. I add the weapon to the session list, refill the slot, and report an "add" analytics event with the weapon name. If no slot is free, the tap does nothing. This rule relies on the return-to-pool path removing the weapon from selectedArmories. Comparing against the list avoids a second piece of "empty" state that could drift out of sync. An empty slot stores null, and Contains(null) is false, so untouched slots also count as free.

The ammo panel follows the row cell's own API. Opening it remembers the cell, and the refresh shows the level number, ammo count over the level's max storage (only when level data exists), the pack size, the pack cost, and the single-ammo cost. The buy and pack-buy handlers call AmmoPurchasePanelClick and AmmoPACKPurchasePanelClick on the cell and then refresh. Close hides the panel and clears the current cell. These are public so the prefab's buttons can wire to them. The close handler is named AmmpPanelCloseClick, an unclear spelling, but the button bindings will reference that exact name. I'll also need `using UnityEngine.UI` for Button and Text, and the prefab must assign the new serialized fields.

The test should pin several things. The unlocked weapons must follow the security-room level. On the second opening, the slots should show the default loadout, checked through each slot's energy text. The third slot's lock should match the security-room level. A tapped slot should give its weapon back, and a tapped row should land its weapon in the first free slot.